Several UI view classes contain misspelled identifiers: "wordTargetPosition" for a world-space position, "magentTarget", "inputSympol", "SetPositionInSreenSpace". There are also throwaway names like v1–v4. These typos make the code harder to read and search, and they invite confusion about what each value means. Clean up the naming so identifiers spell out what they hold, with no change in behaviour.

In this file, both branches of the code that builds `rectScreenCenterGetter` declare a local called `wordTargetPosition`. In the first, it holds `provider.GetWorldPosition()`. In the second, it is a zero vector. Each is passed to `mainCamera.WorldToViewportPoint`. The name is clearly a typo for "world", and `WorldToViewportPoint` takes a world-space point, so I rename it to `worldTargetPosition` in both lambdas. Each variable is local to its lambda, so nothing outside depends on the name. The scaling by `rootViewportSize` and the addition of `targetOffset` in the first branch stay exactly as they are.

The same cleanup runs through sibling views. In the tooltip view, the magnet field and the screen-space setter get corrected spellings, and the v1–v4 temporaries become min and center names. The trainer view's caret fields become `inputSymbol`. I keep the string key "inputSympol" in the `genericView` lookups, because it probably names an object in the scene or prefab, and changing it would break the binding. I need to check that nothing else calls `SetPositionInSreenSpace` by its old name. Since the behaviour is unchanged, the test that matters is that the project compiles and the overlay, tooltip and caret positions come out the same as before.